The merchant category delete and update guards compare Is_SysDefine against a hard-coded "1". This magic string is easy to get out of step with the shared "system-defined" dictionary value. The checks should take their meaning from the common definition, with behaviour unchanged.

In the merchant category business class, both the delete path and the update path refuse to act when Is_SysDefine equals the literal "1". Delete reads the flag from the entity fetched by GetEntity(category_Code). Update reads it from the entity the caller passes in. The literal repeats knowledge that already lives in Enums.DictDataIsSysDefine. If that value ever changes, these guards would silently stop protecting system categories. The charge item category class has the same pattern and gets the same treatment.

I'll cast DictDataIsSysDefine.Yes to int and format it as a string. Then the comparison is still a plain string equality against the stored column, and no parsing of Is_SysDefine is needed. Null or non-numeric values just compare unequal, as they do today. This is presumably 1, so behaviour should stay identical, but I should confirm the enum value. A test should show that deletion and update of a category flagged as system-defined are still rejected with the same messages, and that other categories pass through.